The project file adjuster's tests can hang forever. Each test arms its dialog answers ahead of a click and simply waits. If an expected dialog never opens, an extra one appears, or the repository login keeps retrying credentials, nothing ends the run and nothing says what went wrong. The dialog-answering and temporary-folder code is also copied from class to class. I want a stuck dialog to fail the test within a bounded time and with a clear message. I also want tests for three cases: the save prompt on closing, the unhandled-exception error dialog, and being asked again when kept credentials are wrong.

Today the test class creates its own temp folder in the constructor and deletes it in Dispose. It answers dialogs through a private Answer method that starts a WinForms timer. Every 100 ms the timer looks through Application.OpenForms for a visible modal form it has not answered yet and runs the next answer on it. The test has to call Answer and then Click as two separate steps. The timer stops only when the last answer is about to be given. If fewer dialogs open, the timer just keeps ticking. If a dialog opens that nobody answers, or a login loop never shows one, Click never returns and the test run stalls. Nothing checks afterwards that every answer was actually used. Find and Press live in the same class, and the other test classes handle their temp folders in the same hand-made way.

I want one shared helper that takes the call itself along with the answers. That way it owns the timer's lifetime with a using block and can assert once the call returns. It gets a deadline: past that point the timer closes every modal dialog still open, so the call unwinds and the test fails with "A dialog was still open at the deadline." It also asserts that the number of dialogs answered equals the number of answers given. I'm keeping this wrap-the-call form rather than the current arm-then-call pair, because the pair can't observe when the call ends. The Click overload that takes answers keeps the tests short. Find and Press move into the helper unchanged. The temp folder moves to a common base class that exposes m_strFolder and a virtual Dispose, so this class overrides Dispose and calls base.Dispose. The ScriptingTests and StoredProcessTests classes move onto the same base. The user-folder environment variable that ScriptingTests set is probably handled by that base now, which I still need to confirm.

There are some edge cases in the tick handler. Answering or closing a dialog can change Application.OpenForms while the loop runs, so I copy it to an array first and skip null entries. Some dialogs are owned by another thread. The unhandled-exception handler, for one, shows its dialog on its own thread and waits for it. So each answer, and each close at the deadline, goes through dialog.Invoke on the thread that owns the dialog.

For the unhandled-exception test, I invoke the private static CurrentDomain_UnhandledException through reflection on a worker thread. The test thread keeps pumping with DoEvents while it joins that thread, so the timer keeps firing. The answer records the caption and the text box contents and then presses "Exit". I pin the caption to "Application Error", and the details must start with the exception type, a blank line, and "Lost".

For the repository change test, I seed Production with credentials that don't fit. The login should then ask again, and that is the dialog the test cancels. If the code instead loops silently on the seeded credentials, no modal dialog appears, so the dialog deadline can't help. For that case a System.Threading timer replaces Repository.LoginHandler with one that refuses after 30000 ms. The loop then ends, and the answer-count assertion fails.

The closing test sets the project modified and shows the form. Answering the close prompt with "Cancel" should leave the form visible and the project dirty. Answering "Yes" should hide the form, clear the dirty flag and write sample_backup.egp. The existing tests keep their assertions and only switch to the new call form. The reload-with-unsaved-changes and missing-file cases wrap Load in the helper directly.